Inventory slots are pooled, and when a pooled slot is initialized again for a different recipe it still shows the first recipe's name and icon. Players then see the wrong item in their inventory list. A reused slot should show the name, icon and border of the recipe it was most recently given.

In Initialize, the child widgets are created only when they are null and then reused. On later calls only their constraints are reapplied. So mRecipeDisplay is built once, for the first recipe, and keeps that recipe's icon and border. mLabel is created once too, and nothing updates its text afterwards, so it keeps the first recipe's name. The fix for the label is simple: set mLabel.Text to recipe.DisplayName on every Initialize, after the create-once block and before the constraints.

For the display, I could add a setter that swaps the icon and border on FRecipeDisplay. That would mean reworking another class whose internals still need a look. Instead, if a display already exists, I remove it with RemoveChild, set it to null, and let the existing creation path build a fresh one for the new recipe. The first initialization behaves the same as before, because mRecipeDisplay is still null at that point. The comment needs updating to match. A test should reinitialize a slot with a different recipe, for example a Rare "Copper", and assert the label text and the display's icon and border element names.